The matcher wrapper's MatchingSpeed property passes a raw magic number as its parameter ID. Its native-type doc comment also names the wrong library. Both should name what they refer to, so the parameter ID cannot drift from the matcher's definition and readers are not misled.

Right now MatchingSpeed reads and writes through GetParameter(PartNlm, 10001) and SetParameter(PartNlm, 10001, ...). The 10001 is an unexplained literal that duplicates the NLM matching-speed parameter ID. NLMatcher already exposes that ID as ParameterMatchingSpeed, so I reference it instead. This keeps one definition and reads as intent. The same cleanup is going into the sibling matcher wrappers, which swap literals like 201, 220 and 1000 for NFMatcher and NfsMatcher constants, so this file should match. Behavior should not change as long as NLMatcher.ParameterMatchingSpeed equals 10001. I still need to check that value and that the constant's type works with the GetParameter/SetParameter signatures.

The summary on the native-type DllImport says the object lives in the "Briradex" library, but the import is from NMatchers.DllName. I'll correct it to say NMatchers. A test worth pinning down sets MatchingSpeed, reads it back, and gets the same NlmSpeed value, which confirms the ID still reaches the NLM part.